On machines whose locale uses a comma as the decimal separator (German or French, for example), instruments and projects that store numbers like "0.5" either fail to load or read wrong values. This affects oscillator detune and amplitude and Fourier waveform arguments. Saved files should read and write numbers the same way whatever the user's regional settings, so projects behave the same on every machine.

The oscillator setup in this instrument parses its settings from strings. It calls double.Parse on the four trailing "Basic" waveform arguments and on oscDetune and oscAmp, and these calls use the thread's current culture. Under a culture such as de-DE, "0.5" either throws a FormatException or is read as 5, depending on the culture. The data is written with a dot, so it has to be read with a fixed culture. I'm passing CultureInfo.InvariantCulture at each of these call sites. The first waveform argument is parsed with int.Parse, and I'm leaving it as it is. Switching the thread culture around the constructor would fix it too, but that is hidden global state. An explicit culture at each call is local and easy to check. The XAML project loader does need to switch the thread culture, because it can't pass a culture to the values it reads.

The same problem exists elsewhere. The note-control list parses and formats values with the current culture. The generic property setter's TypeDescriptor conversion also needs the invariant culture, and it should report false when a conversion fails instead of throwing. I should probably search the rest of the project for bare double.Parse, ToString and string.Format on numbers. A test should run construction under a comma-decimal culture such as de-DE, using a small helper that swaps the thread culture. It should check that "0.5" detune and amplitude values and the waveform arguments are read as one half, not five and not an exception.